The export test checks that each format is written correctly from the original test messages. It never checks that a file the exporter writes can be read back as a mail source. An MHT file is such a source, but nothing shows that one read from disk exports cleanly to the other formats.

The wanted coverage: the MHT made for the Welcome message goes back in as an input item, and the later formats (EML, TXT, MBOX and the rest) export it next to the original messages. For TXT, it must come out as readable text, not HTML markup.

Today the test exports the `items` list to MHT and checks that the `<img>` sources resolve to related parts and that attachments are saved. It then moves on to EML, TXT and MBOX with the same `items`. The MHT output is only inspected, never reused. I want the Welcome MHT, found with `File1(output, "*.mht", Welcome)`, to be read through `MailReaderManager.Instance.ReadMessages` with the root folder from `GetFolder(mhtFile, "/")`. I expect that read to yield exactly one message, so `.Single()` should hold. I wrap that message in a `MessageMailItem` and add it to `items` straight after the MHT block, so every later export includes it. That is simpler than adding a separate MHT-only pass, and it puts the file through every format that follows.

Adding a second Welcome-derived item breaks the current TXT check. `File1(output, "*.txt", Welcome)` probably expects one match, and two TXT files may now carry that name. So I gather every `.txt` file whose text contains "Outlook lets you stay connected" and require exactly two. I check that at least one, after trimming the BOM, starts with "Subject: " + Welcome. I don't demand this of both, because I'm not sure the header of the MHT-sourced item reads the same. Both files must be free of `<td`, which proves the HTML body became text in each case.

The other later checks need a look too. The EML check selects by the `WithAttachments` subject with `Single`, so it should be unaffected. The MBOX check and anything that counts messages probably follow `items`, but any fixed counts or `Single` lookups on the Welcome subject there have to allow for the extra message.